When the authority's response does not say a document is authorized, but its answer file confirms authorization with a date, the method returns "AUTORIZADO" and records the date. The rest of the processing still treats the document as unauthorized. The non-authorization notification is still sent, the PDF and status update are skipped, and the document can still be marked DEV, ERR or NOA from the response's state. Once the answer file confirms authorization, everything after that point should treat the document as authorized. Otherwise users get wrong notices and wrong invoice statuses.

The method works with two similarly named values. The local `respuestaSRI` is the return value. The comment says only the answer-file branch can set it to "AUTORIZADO", and otherwise it stays "". `RespuestaSRI` holds the response state, and it is probably filled from the authority's reply earlier on. The answer-file branch runs only when `RespuestaSRI` is not "AUTORIZADO". It reads `<clave>_sri.xml` under the authorized folder. When that file confirms authorization with a non-empty date, it calls `Fe.ActualizarFechaAu_EstadoAsync` and sets the lowercase `respuestaSRI`, and nothing else.

Later steps never look at that local. The email notification runs when `RespuestaSRI != "AUTORIZADO"`, and the PDF and status block runs when `RespuestaSRI == "AUTORIZADO"`. The final DEV, ERR and NOA updates test `respuesta.getEstadoComprobante()` directly. So a document that is authorized only according to the file still gets the notification, gets no PDF, and can be stamped "DEV" or "NOA" right after its authorization date was saved. The existing comments even describe this split.

My fix is to set `RespuestaSRI = "AUTORIZADO"` in the same spot where `respuestaSRI` is set. I considered switching the later checks to the local `respuestaSRI`, but that doesn't work. It only ever holds "AUTORIZADO" or "", so it can't drive the DEVUELTA, ERROR and NO AUTORIZADO branches. Making `RespuestaSRI` the single effective state is simpler. For the same reason, the three status branches should compare against `RespuestaSRI` instead of `respuesta.getEstadoComprobante()`. When the file does not override, `RespuestaSRI` probably still carries the response's own state, so those branches behave as before in that case. That assumption needs checking where `RespuestaSRI` is first assigned. The comments at the file branch, the notification and the PDF test also need rewording, because they currently state the old behavior.

Some edge cases. If the file is missing, is not authorized, or has an empty date, nothing changes and the response state drives everything as before. If the response itself is "AUTORIZADO", the file branch is skipped, so that path is unchanged. `GuardaResultadoDoctoAsync` still receives `respuesta.getEstadoComprobante()` and `respuesta.getFechaAutorizacion()`. Whether that stored result should also reflect the file's authorization needs a look. I also need to check whether `RespuestaSRI` is read by other code after this method, since the change now affects those readers too.

A test should cover a response whose state is, for example, "DEVUELTA" or "NO AUTORIZADO", with an answer file that confirms authorization with a date. For that case it should check four things: the method returns "AUTORIZADO", no notification goes out, the PDF and status block runs, and neither "DEV" nor "NOA" is written. Further cases should confirm that an answer file with an empty date leaves the old behavior in place, including the DEV, ERR and NOA updates, and that a response already "AUTORIZADO" behaves as before.